Vehicle photos cannot be stored properly in the standalone database. The photo table created for vehicles declares the image column as text, but photos are binary data. Saving or loading a vehicle picture in standalone mode then fails or corrupts the image. The column should hold the raw image bytes.

The table setup in Form1 creates nex_wyp_pojazdyFoto with pojf_image typed as nvarchar(max). The other columns in that table are ids, a date, an int flag and text: name, description, file, kind, category. Those fit nvarchar. The image itself is probably handled elsewhere as a byte array. SQL Server will not implicitly convert a byte[] parameter into an nvarchar(max) column, so inserting a photo probably fails. Even if a conversion were forced, the bytes would be reinterpreted as text and would not come back intact. So the column type should be varbinary(max). I prefer that to base64-encoding the image into the existing text column, because that would change every read and write path for no gain.

This only changes the create statement, so existing databases that already have the table keep the old type. Whether tabelaUtworz skips tables that already exist needs a look, and so does whether an alter step is required. A test should save a vehicle photo and read back identical bytes.